The Extended Care portal list is close to useless for guardians. It shows each participant record for the signed-in person and their related people, one line per participant. It does not say how that person is related to the viewer or which sessions the participant is in. It offers no way to act. Guardians need one row per active session the participant belongs to, with the relation shown. Each row should have a sign-up action once the session is approved, or an "Awaiting approval" note until then. Participants in no session need an enroll action. Where the client settings allow it, every row also needs a way to enroll in another session.

Today the lookup collects the IDs of people linked to the logged-in person through person joins, taking the other side of each join in either direction, and adds the person themself. It then projects each matching extended care participant into a portal shape with the person, participant ID, name fields, Active and HasSignups. That is all the portal gets. There is no relation, no session and no button, so the list cannot drive any portal flow. The cause is that the query only ever reads participants, never their session joins or the relative types on the person joins.

To get the relation I need the joins themselves, not just the other IDs. So I load the joins touching the person in one query and the relative types once, then derive the IDs from the joins in memory. A relative type tells what a join's PersonID is to its OtherPersonID. So when the participant sits on the PersonID side, the type's title is already their relation to the viewer. When they sit on the OtherPersonID side, I follow CounterpartRelativeTypeID and use that type's title. The logged-in person's own record is labelled "Self" whatever join happens to match. If someone is joined to the viewer more than once, I take the first join found, which is an accepted simplification.

For sessions I query the participant-to-session joins for the collected participant IDs, restricted to sessions that are Active. I keep only the participant ID, session ID, title and IsApproved. I fan out in memory rather than widening the original projection, because a participant with no session still needs exactly one row, and that is awkward to express as a left join in this query style. With no session, the participant's own row gets an "Enroll" button running NewForPortal against the public extended care participant view. Otherwise each session gets a copy of the participant's fields plus the session ID and title. An approved session gets a "Sign Up" button running EditForPortal. An unapproved one shows "Awaiting approval" as text, with no command or view name set.

The second action depends on client settings. If either AllowPortalUsersToSignUpForAnyExtendedCareSessionEvenUnapproved or AllowPortalUsersToSignUpForAnyExtendedCareSessionThatIsAutoApproved is on, every row also carries an "Enroll in a Session" button running NewForPortal. I read both settings once, before opening the data context, and I resolve the view's full name once as well. I also extend the doc comment so the row-per-session shape and the button rules are written down.

The portal shape probably needs new members for the relation, the session ID and title, and the two sets of button title, command and view name. The columns and the script that renders them still need a look, to confirm they read those members and pass the session on to the view's NewForPortal and EditForPortal commands. The participant ID is read with .Value when building the session filter, which assumes every projected participant has one. I should verify that against the shape's nullability.

A test should go through the framework handler as a signed-in guardian, as the new guardian portal list tests do, and pin down several cases. A child with no session yields one row with "Enroll". A child in an approved and an unapproved session yields two rows, one with "Sign Up" and one with "Awaiting approval". Inactive sessions are left out. The relation column reads correctly from both sides of a join, and "Self" appears for the guardian's own record. The second button appears only when one of the two settings is enabled.